When the "jointure" or "rassembler" option is selected, the tool goes ahead with the per-folder copy and merge steps even if the expected output file for the current AGN entry was never produced. This can fail or leave incomplete results. Those steps should run only when that output file actually exists.

Right now the two branches run on the radio button state alone. When rdB_jointure.Checked is true, the code loops over AGN_par_dossier1.List_Dossiers and calls File.Copy with overwrite set to true. When rdB_rassembler.Checked is true, it prepares a "Resultats" folder under appPath and rep_merge and probably copies files into it. Neither branch checks that the earlier conversion left a file at dest_txt2agn + "\\" + AGN_par_dossier1.Nom_Long. If the conversion failed or was skipped, these steps probably work from a missing source and either throw or produce misleading output.

I'll add the File.Exists check on that exact path to both conditions. It is the narrowest fix and leaves the rest of the processing alone, unlike wrapping the whole block in a try/catch. When the file is missing, both options do nothing for that entry. A missing file could be reported to the user, but nothing here does that, and it still needs a look. Tests should cover three cases: the file is missing with each option checked, where nothing is copied and no "Resultats" folder is created, and the file is present, where behaviour matches today's.